In the Zenvia message provider, the local variables that hold the gateway post object and its serialized form are named as if they were an outbox entry, which they are not. Renaming them to reflect what they hold makes the send path easier to read and maintain. Behaviour must not change.

Right now the method builds a ZenAPIMessagePost from sender, recipient and contents and stores it in a variable called outbox. It serializes that into outboxContent and passes the result as the content of a MessageBody with the "application/vnd.renleren.exchanges-zenvia.message+json" mime type, alongside the readable copy in contentsAsString. The nearby comment already calls this the serialized gateway post, so the outbox naming is misleading. A reader could think an outbox record is built here. It is only the payload posted to the gateway.

I will rename the two locals to messagePost and messagePostJson. That matches both the type name and the fact that the second one is the serialized JSON. Both are locals, so the only other place to update is the argument to MessageBody. Nothing else in the file or the project refers to them. The rename changes no logic, so existing tests of the serialized body should pass unchanged. No new test is needed beyond confirming that the body content is still the serializer's output for the post.